On the Parts form, choosing a vendor, clearing the vendor, or clearing the assigned equipment updates the text box, but on Mono the new value is not saved with the record. The chosen or cleared vendor and equipment should reach the database reliably.

In frmMainParts, the vendor lookup puts the description in txtVendor.Text and the UID in txtVendor.Tag. The clear handlers blank Text and set Tag to Nothing for txtVendor and txtEquipment. The Tag is what is bound to the row. On Windows, EndEdit before saving probably pulls bound control values back into the row. On Mono, EndEdit does not read bound controls back, so a Tag set in code never reaches the row, and the old UID or an empty value is saved.

I could call EndEdit or push values through the binding source. The simplest local fix is to call DataBindings("Tag").WriteValue() right after each Tag assignment, as the other forms are doing. That writes the value at the moment it changes. I need to check that each control really has a "Tag" binding, or the indexer returns Nothing and the call fails. The equipment pick in the other file gets the same treatment. A test should set or clear the vendor, save, reload, and assert the stored UID, including Nothing after a clear.